The arena window's reward list and registered-character panels have no test coverage, and the registered-character select window probably does not list the player's characters correctly. Its "all types" filter does not line up with the sort data, where 5 means all and 1–4 filter by character type. The reward list should show one row per arena tier and close with its own close button. The select window should show the registered characters as selected. Tapping one should drop it, and registering should save the remaining characters to the server and show them in the registered-character panel.

The arena window opens from ArenaMenuButtonLink and fetches arenaReward. From ArenaRewardInfoContain the player opens ArenaRewardListWindow, and from ArenaUsableCharContain the register button opens the usable-character select window. That window is laid out in rows of four ArenaUsableCharSelectGridItem entries. The CharSortType enum sets CHAR_TYPE_ALL = NONE, while the sort info data uses 5 for "all types" and 1–4 for individual CharType values. So a filter that starts at CHAR_TYPE_ALL probably matches no real type and leaves the grid wrong or empty. I'm making CHAR_TYPE_ALL explicitly 5 and documenting why, rather than adding remapping at each call site that reads the filter. Other places that compare against NONE or CHAR_TYPE_ALL still need a look to make sure none relied on the two being equal.

I'm pinning the behaviour down with one end-to-end test in PvpTests, alongside the friendly-match test. For the reward list, the number of active ArenaRankingRewardItem rows must equal ArenaBattleInfoData.GetTierBasicList().Count. OnClickClose must then deactivate the window. For registration, the active grid items whose _objectSelect is shown must number exactly ArenaManager.GetUsableCharList().Count, which catches the filter problem directly.

Tapping the first selected icon should deselect it. OnClickRegister on ArenaUsableCharSelectItemList should then send arenaUsableCharSave and close _objectUsableCharSelectWindow; I wait on that rather than on the request, so the response has been applied. After that the usable list should hold three entries. The request's char_inven_index_list should be those indices, each followed by "*", in list order. ArenaUsableCharIcon should show three non-empty slots. The expected count of three depends on the lobby fixture's starting registration, so if the fixture changes, this assertion moves with it.